The settings-dialog test claims to check that the next start keeps the saved Fahrenheit, loss factor and third-party-port choices. To do that it resets the global units and flag by hand and runs the splash loader, so it mixes two concerns. I want it to check only what the dialog applies and writes to the save file. The start-up mapping stays with the unit-word test, whose name should make that role clear.

The dialog test sets Fahrenheit, loss factor and third-party ports, then checks the formatted temperature and oil condition strings. After that it resets Temperature.GlobalUnit, OilCondition.GlobalUnit and App.GlobalSettings.AllowThirdPartyPorts and calls RunSplashTask("LoadSettingsAsync") to watch them come back. That second half tests the start-up loader, not the dialog. A failure there says little about the dialog. The loader's mapping of unit words to units is probably covered already by the UnitWords test further down. Duplicating it here also ties this test to splash-task internals and to the global state it has to mutate mid-test.

Instead I'll have the test read the save file on its own. It makes a fresh GlobalSettings, calls LoadAsync on App.GlobalSettingsSaveFile synchronously, and asserts the stored words "Fahrenheit" and "Loss Factor" and AllowThirdPartyPorts being true. That pins down exactly what the dialog persisted without touching global units, so RestoreUnits in the finally block still covers cleanup. The rename of the dialog test follows: it applies and saves. I'm renaming UnitWords_AreMappedBackToTheirUnitsAtStart to UnitWords_SavedAreMappedBackToTheirUnitsAtTheNextStart so it's clear that test now owns the next-start half. Its body likely needs no change, but I should check it covers both units and the ports flag.